The material-reception code in the expenses module no longer builds against the current shared libraries. Service access is now reached as a type rather than a namespace. Some imported namespaces are gone or unused, and a rounding enum name has become ambiguous. The file should compile cleanly again so the module can be built and shipped.

This file's using block still imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. The sibling files in RecepcionDeMateriales and FacturasCompra are moving to `using static` for it, so ServiceAccess is probably now a static class. A plain namespace import of it fails, and its members need to come in through `using static`. Several other imports (Core.Auxiliares, Compra, VentaPos, Almacen, Fabricacion, BrickControl.Facturacion, the FacturasDeCompraVenta namespace) are either unused here or no longer exist. Keeping them risks unresolved-namespace errors and adds noise, so I drop them rather than reference placeholder namespaces.

Zalvovex.Renrerix.Utils exposes a MidpointRounding type. With System imports also in play, the bare name probably clashes with System.MidpointRounding. I alias it explicitly to the Utils one, because that is the type this code's rounding calls should keep using. This avoids qualifying every call site. Another file also renames PersistenceStateEnum.Changed to Modified, so any use of Changed in this file still needs a check. The real test is that the file compiles and its rounding behaviour is unchanged.